A few spots in DialogManager carry casts that add nothing: a null camera argument is written with an explicit DialogCameraOperator cast, and the Selectable lookup for choice buttons is cast and then converted again with "as". They make the code harder to read and flag in IDE or analyzer checks. Tidy them up without changing behaviour.

The two StartStory convenience overloads, one for the default paragraph and one taking a paragraph name, forward to the CDialogParticipant overload with "(DialogCameraOperator)null" as the camera argument. The cast only matters if more than one StartStory overload taking a CDialogParticipant third argument could accept a bare null. I still need to check the full overload list. If there is one such overload, a plain null resolves the same way and the cast is noise. If another exists, dropping the cast causes an ambiguity compile error, so the build is the real check here.

In the choice-building loop, the result of GetComponentInChildren(typeof(Selectable)) is cast to Selectable and then passed through "as Selectable" again. That lookup returns either a Selectable or null, so one direct cast is enough. The null check on sel that follows still behaves the same. There is no logic change to test. A clean compile and a quick run of a dialog with choices should confirm that the buttons still get their Selectable.